In the forest child lookup, the branch that handles an ILink calls its local variable `node2`, and the comment says "contain node2". The name says nothing about what it holds, and it reads like a leftover from a node branch. I want it to read clearly as a link, with no change in behaviour.

When the element `t` is not handled by the earlier branch, this method casts it to ILink and stores it in `node2`. If that is non-null and `m_SystemConfiguration` exists, it returns a FilterEnumerable over `m_SystemConfiguration.GetArrangements()`. The filter keeps every arrangement whose `Links` contain that link, so a link shared by several arrangements yields each of them as a child. The name `node2` hides that the value is an ILink, and the comment "get all arrangements that contain node2" repeats the confusion.

I'll rename the local to `link` and update the comment and the `Contains` call to match. Nothing else uses the local, since it is scoped to this else block. The delegate already uses `t1`, so `link` shadows nothing there, though I still need to confirm no outer `link` exists in the method. This is purely a rename, so the existing tests should pass unchanged. A test pinning that a shared link returns every containing arrangement would guard against regressions, if one doesn't already exist.